In Cut, the code that builds a GameObject for each half of a divided mesh declares a throwaway MeshFilter local in both branches just to assign mesh1 or mesh2. It is noisy, and one copy has stray trailing whitespace. Tidy it so both branches read uniformly, with no change in behaviour.

Right now, after Divide() runs, each non-null half (mesh1, then mesh2) gets a new GameObject. Each branch adds a MeshFilter, keeps it in a local m, and sets m.mesh. The local is never used again. What follows is the same in both branches: a MeshRenderer with sharedMaterial set to mat, a Cut component, and planeNormalParameters copied over. So the local only adds a line, and the mesh2 copy also has trailing tabs.

I'll chain the assignment directly onto AddComponent<MeshFilter>(), the same way the next line already does for MeshRenderer. Assigning through the returned reference behaves exactly like assigning through the local. I'm leaving the AddComponent<Cut>() followed by GetComponent<Cut>() pattern alone, because touching it goes beyond this cleanup. Nothing else depends on m, so no other code needs adjusting. A test should confirm that both halves still end up with the right mesh, material, and copied plane parameters.